GetInfoBlock in the system bootloader update task gives up too early. If the device answers without throwing but returns no info block, the retry loop ends at once and returns null. Instead, that case should count as a failed attempt and be retried with the usual pause, so a briefly unready device does not abort the update.

Right now GetInfoBlock(WendyBaseDevice) only sleeps 1000 ms and increments i inside the catch block. The doc comment admits it: a call that returns null without throwing ends the loop at once, because the counter only advances on exceptions. So a transient "no block yet" response never gets retried. Only exceptions earn up to 5 attempts, about 5 s of waiting. The loop condition itself probably lets a null result fall out immediately rather than spin, though I still need to check that against the loop header.

I'll move the sleep and the increment out of the catch into a check on infoBlock == null after the try/catch. Any failed attempt, thrown or empty, then costs one retry and one pause. Log.Error stays in the catch, so a plain null is not logged. The same fix belongs in the comcard bootloader GetInfoBlock, and both doc comments need updating. A test should pin down that a device returning null on every call is queried 5 times and the method returns null, and that a success after a few nulls returns the block.